The LayoutItem API for a cell's left margin and column-derived spacing is misleading. It is called DrawRowSelector/RowHeaderWidth in the row layout code and LoadColorBorderThikness/ExtraAtLeft in the total rows. I want one clearly named, consistent API used everywhere, so the layout code reads correctly and the names stay in step.

In the row layout loops, for each layout item the code calls layoutItem.DrawRowSelector(li[n].Column). It then adds any pending tableheaderWidth to layoutItem.RowHeaderWidth before resetting it to zero. Neither name says what the code does, which is to set up margins from the column and widen the cell's left side. The total-row and group-total code does the same job under yet other names, LoadColorBorderThikness and ExtraAtLeft. That makes two vocabularies for one concept. The misspelling in LoadColorBorderThikness makes it worse.

I'm standardising on SetMargins(column) and LeftMargin. These are being introduced on LayoutItem and used by the total-row code. In this file both loops make the same switch: SetMargins replaces DrawRowSelector, and LeftMargin += tableheaderWidth replaces the RowHeaderWidth increment. The += form and the reset of tableheaderWidth stay as they are. Behaviour should not change, provided SetMargins does what DrawRowSelector did and LeftMargin is the same storage as RowHeaderWidth. I still need to check that, and to find any other callers of the old names. A rendering test should confirm that the first cell still gets the table header width as left offset, and that later cells do not.